The payment windows, PagoNew and Pagos, each repeat the same steps when a discount or service percentage is set on a sale, including the supervisor check for discounts. The copies can drift apart. One shared behaviour is wanted, so that both windows treat percentages the same way.

Today the discount and service buttons in PagoNew and Pagos write the percentage straight into ventas.lblmidesc or ventas.lblmiserv. They then call AutoSumaFac and GuardarServicioYDescuento themselves, which makes four copies of the same three lines. The discount buttons also repeat the MdescU supervisor block, with Seguro(41, …) and the HRespA test, before PedirPorcentaje is called with Max_des. I am giving ventas a single Friend method. It takes the target label and the percentage, sets the label, sums the sale again and stores the percentages. This keeps the order of those steps inside the form that owns them. The supervisor prompt and the Max_des cap move into one shared discount-asking helper in ModMain. That helper returns -1 on refusal, so the callers' existing porc < 0 check still works.

The service buttons still call PedirPorcentaje with 0, unchanged. The lblllamada = 1 branches to Facturador and AdminProceso stay as they are. Tests should check that a refused supervisor prompt leaves the labels untouched. They should also check that a given percentage updates both the sale sums and the stored items.